Opening screens from the West Virginia return's form menu one after another leaves old screens behind. Some screens are never cleared from the input panel, so they pile up. Each menu item should show only its own screen. Opening a state return should also work on the return data actually stored in the file, so the label updates land on the current content.

Today `clearViewLayout` decides which controls in `SplitNaviInput.Panel2` to dispose by type name. It disposes anything whose type starts with "NorsaVo.ZentaNex." plus `this.Name.Substring(5)`, or with the GeneralForms prefix. That only matches screens whose classes live in the return's own namespace. Screens built from shared types, such as the `SOLVELIOGeneralInfo` instance named "OLTSTWVGeneralInfo", probably slip past the check and stay in the panel. Every screen is given a Name that begins with the return form's Name, so I match on `Control.Name.StartsWith(this.Name)`. That follows how screens are named, not where their class happens to live. I leave the GeneralForms clause as it is.

In the STRETURN branch, the `ind_label_state` updates run against the in-memory copy. The WV row is written to the file by File My Return, so I call `XMLFormConnect.LoadFileContentToMemory()` first. Otherwise the updates would work on a stale copy. Tests should click every menu node after the first and check that Panel2 holds exactly one control with the expected name each time. They should also check that General Information marks a bad email and saves nothing, and that after a good email it saves the county name and code.